The chart-layout buttons on the ribbon have no effect on this window. Whether I pick the unified layout or the vertical one, I still get a separate plot for every link, placed like the scalp leads (or in a line when the links are not all monopolar). I want the unified layout to show a single plot that holds every link's layer, and the vertical layout to stack the plots one under another.

Two related problems also need fixing:
- When relations are shown and the band set has no relation band, the table has no relation column. The spectrum panel shows the default first-over-second relation in that case, and the table should do the same.
- Changing the plots' appearance, such as the interpolation, does not redraw the plots or the maps.

Today `CreatePlotArray` always creates one `Plot` per link in `LinkMan.List`, each with `ProcLinkIndex` set to its link's index. It picks between only two allocations: `Grid` when every link is monopolar, and `VerticalLine` otherwise. It reads `WindowPar.PlotSubViewMode` only to activate the slice's sub-view parameters, so the layout the user chooses never changes how many plots there are or how they are arranged. The ribbon command sets `PlotSubViewMode` and then rebuilds via `RECALCULATE_MONTAGE`, so the plot array is rebuilt with the new mode, and this method is where that mode has to matter.

For the unified layout (`IsUnifiedPlots()`), I create a single plot with `ProcLinkIndex` set to -1 and allocate it `Singular`. I reuse the existing loop and stop after the first element, rather than writing a separate branch; that way, an empty link list still produces no plot, as it does now. I still need to check that the plot drawing code treats -1 as "every link's layer" and does not index a link with it. For `GlobalSubViewMode.Vertical`, which now aliases the one-line plot layout, I force `VerticalLine` even when all links are monopolar. Every other mode keeps the current grid-or-line choice, so the existing behaviour does not change.

For the column list, the spectrum panel adds `BandSet.CreateDefaultExpressionBand()` when the set has no relation, but `CreateColumnList` only skips expression bands when relations are off. So a set without one never gets a relation column. I add the default band only when three things hold:
- relations are both enabled and available;
- the set has at least one valid band;
- none of the valid bands is an expression.

An empty or all-invalid set gets nothing, because "X00/X01" would be meaningless there. Once the default band is added, the guard becomes false on the next rebuild, so repeated rebuilds do not pile up duplicates. That depends on the default band coming out valid. It now gets the full enabled attribute and a `Validate` call, so it should. However, a set with only one valid band is probably still worth a look, to see what `Validate` gives the relation in that case. I also need to accept that this writes into the window's shared `ActiveBands` rather than a copy, which mirrors what the panel does to its set.

The redraw gap is in `Complex_Update`: `BuildLayeredPresentation` falls outside the `UPDATE_SETTINGS` branch, so an appearance change never transforms the plots and maps again. The interpolation is applied during that transform, so I widen the mask to take either flag. I prefer this to having callers also pass `UPDATE_SETTINGS`, because the intent stays with the flag that describes it.

Outside this file, the enum aliases must resolve the way the plots read them: `Vertical` to the one-line layout, `Distribution` to discrete plots, and `Histogram` to the histogram line. The ribbon handler has to trigger the rebuild only when the mode actually changes.

Tests should check the following:
- The unified layout yields exactly one plot with index -1 and `Singular` allocation.
- The vertical layout yields one plot per link and `VerticalLine` allocation even when all links are monopolar.
- Other layouts still get a grid for an all-monopolar montage and a line otherwise.
- The default relation column appears exactly once across two rebuilds, and never when relations are off or no band is valid.
- A `BuildLayeredPresentation` update on its own re-transforms the charts.